The staff repository code is hard to read because many local variable names say the wrong thing. A lookup in the internal data table is called a manager id. A company lookup is called an individual. A request view model is called an action. A document type's variable sequence is called a model. There are also dead null-fallbacks after ToString calls and a needless ToString on an exception message. I want names that match what each value holds, and the dead fallbacks and redundant calls gone, with no change in behaviour. This makes the queries easier to review and safer to change later.

The manager lookup method reads a row from InternalDatums that matches the client id, client type and Status of 1, and stores it in getManagerId. That row is not a manager id. It is the whole internal data record, and the method goes on to read its Partner, Manager, Office, ReferredBySource and ReferredByName fields. Anyone reading `_.Id == getManagerId.Manager` has to stop and work out what is going on. Renaming it to internalData makes each of those field accesses read naturally. The query, the null check and the assignments into objModel stay exactly as they are.

The same kind of mismatch shows up in several other places. In both manager percentage loops, the result of querying Companys by managerper.CompanyId is called getIndividual, under a "Get Invidual Info", and then assigned to CompanyInfo. I'm renaming it to getCompany and fixing the comment. In the request listing loop, each RequetViewModel is built in a variable called newAction, while the loop variable `action` holds the actual action entity. This makes lines like `newAction.ActionModel = action` confusing. Calling it newRequest separates the two and matches RequestInfoListModel, the list it is added to. ContactTitleName actually holds the contact type and goes into ContactTypeName, so contactTypeName fits better and follows local camelCase. In the upload path, getModel holds the VariableSequence string that is then split on commas, so variableSequence describes it.

I'm only doing renames here and not restructuring, for example pulling the repeated company lookup into a helper or batching the per-row queries. Those changes would alter query patterns inside a serializable transaction, and that deserves its own review. The goal is readability without any shift in behaviour, so every rename is local to one method scope. No public member, model property or message text changes, and strings like "Manager Data Found" and "Request Data Found" stay identical.

Three expressions are dead code, and I'm removing them. `UploadedFile.RequestId.ToString() ?? string.Empty` and `UploadedFile.UserId.ToString() ?? string.Empty` can never take the right-hand branch. ToString on a value returns a non-null string. If the receiver were a null reference, the call would throw before the coalesce ran anyway. Dropping `?? string.Empty` keeps SectionId and UploadedBy exactly as they are today. `ex.Message.ToString()` is a string calling ToString on itself, so plain ex.Message yields the same ResponseMassage text. The `UploadedFile.ClientId ?? string.Empty` fallback is different, because it guards a possibly null property and not a ToString result, so it stays.

The edge cases are about scope. I need each rename to cover every use within its block, including the SOSNotificaitonList add and the final add to RequestInfoListModel in the request loop. The two getCompany renames live in separate methods, so they cannot collide. newRequest must not clash with any existing name in that method, which I should confirm when I compile. The staff login repository has the same kind of naming issue, with CountryList holding interest areas and isCheckUserExist holding a guest user row, so I'm tidying that file in the same pass for consistency.

Since nothing observable should change, tests should pin down current outputs and stay green. For the manager lookup, a test should check that PartnerInfo, ManagerInfo, office details, ReferBySource and ReferByName are filled from the matching internal data row, and that the found message is set. For the request listing, a test should check that each request gets its notes, staff and client assignment and its SOS entries. For the upload, a test should assert that SectionId and UploadedBy equal the ToString of RequestId and UserId. A forced exception should produce "File Upload Failed & " followed by the exception message. Above all, the build must succeed.